With two weapons equipped, switching sometimes brings the wrong weapon into hand or leaves the chosen one where it was. It works on the first switch but goes wrong once the weapons have moved around. Whatever the earlier switches, choosing a position should always put that weapon in hand and send the held weapon to the chosen position.

In the two-weapon case, the switch code treats m_changePos as a slot index into m_BattleWeapons and trades that slot's m_pos with slot 0's. But m_changePos is a position. This only lines up while positions still equal slot indices, which is true at the start. After one swap, or a three-weapon rotation that turns (0,1,2) into (2,0,1), slot 0 may no longer be at position 0. The next swap then moves the wrong weapons. I could try to keep slots and positions in step, but it is simpler to stop assuming they match.

So I'll match slots by their current m_pos. I loop over every slot up to EN_WeaponContainer.e_Max. The one at position 0 takes m_changePos, and the one at m_changePos takes 0. If no weapon sits at position 0, the chosen one still moves into hand. If m_changePos is 0, nothing changes. I still need to check two things. First, what m_pos do empty slots hold? They must not match 0 or m_changePos by accident. Second, the loop reuses index, so I must confirm nothing after the switch relies on its old value. The three-weapon rotation works on all slots at once, so I leave it alone. A test should do two two-weapon swaps in a row with different targets, and check the chosen weapon ends at position 0 each time.